The education-cost routines in Form1 (university fee splitting, entry-year calculation, and the per-table save handlers) carry a number of comments that mislead readers. Several stop mid-sentence. One states plainly wrong arithmetic ("1,000,000 × 3 = 4,200,000"). Others sit above code they do not describe, or just repeat the next line. Anyone maintaining the fee logic has to work out which notes to trust. I want these stray and broken comments cleared out so the code reads cleanly. The calculations, stored values and screen behaviour must stay exactly as they are.

The university-fee code builds a lookup key from `collenge_mno`. For 国立 it is "大学" plus the college type. For 私立 it also appends `study_mno` when that is non-empty. It then queries the master table and splits the entered amount across years. For 社会人, `thisMoney` is set to 0.0 and `nextMoney` copies it. For 仕送り, `divmoney` is the weighted total: first-year money plus send money, plus next-year money plus send money times `school_age - 1`. `thisMoney` and `nextMoney` are the entered amount scaled by their share of that total, rounded up with `Math.Ceiling`. The code is consistent, but several comments around it are not.

Reading them, I see a pattern of fragments. The fee-key comment ends on "and" with nothing after it. The 仕送り comment opens with "1,000,000 × 3 = 4,200,000", which is simply false, then trails off after "gives 1,200,000,". Another starts with "after the first adds one. With a 2% rate and exponent 2, 500,001 becomes 500,001 ×". It sits just before `Dim strSchool`, and nothing there raises anything to a power. The entry-year note in the 小学校/中学校/高校 branch begins mid-thought ("a base date in June 14 years later…") and sits above `Isfam_birthdayNull`. The non-大学 status comment and the second 社会人 comment are cut off too. A reader who trusts any of these will come away with the wrong idea of how the split or the year offset works.

Two of the English comments are complete: the edu_mst lookup-key note and the 社会人-zero note in the first routine. I am removing them as well. Each only restates the `If`/`ElseIf` chain directly below it. Each also has a twin in the other routine that is truncated, so keeping half of a pair invites the two to drift apart. Rewriting every fragment into a correct sentence is the other option. That means I would have to re-derive the intended examples, such as what the 2% growth note meant. Getting those numbers wrong would just swap one misleading comment for another. The code already states the rules exactly, so deleting them is the honest choice.

A few short Japanese comments only label the next statement. 'fam_pat_tblの取得 and the 'テーブルeme_chi_edu_tbl1_5 through 1_8を開く lines sit above the matching `GetData`/`GetDataBy1` calls. 'budget_pay_tblデータ sits over a variable that is actually an `increase_budget_pay_tbl` table, so it is slightly off as well. A bare '@ele_cv2(仮変数） line names a temporary and says nothing else. I am dropping these too.

I keep the '@-prefixed spec comments that map steps to the design, such as '@ 抽出２ and the ele_cv1 formula note. I also keep the '大学設定 and '本体 markers, because those still carry meaning. Nothing executable changes: no conditions, assignments, rounding or table calls are touched. The new partial-class file for the data-grid handlers is separate work, and it does not depend on these comments.

Because only comments go, the check is about preserving behaviour. The project should build unchanged. For a family pattern under each college type (国立, 私立 with and without `study_mno`, and 社会人) and under both 仕送り and non-仕送り, the computed first- and next-year amounts and the rows saved to the eme_chi_edu tables should match what the current build produces. The entry-year result from a birthday and base date should also be the same as before.